Several project workflows lose or misreport data. Copying a project (as the journal import does) drops its creation date and any cables that no transit holds. "Save as" after deleting a transit still writes the deleted transit. Spec preview stays enabled when every remaining transit is only marked deleted. A merge cannot drop just one deleted transit. Copies, save-as and imports should keep exactly what the user sees: the live transits, every cable and the original creation date. Nothing removed locally should come back.

The copy constructor copies the scalar fields and ContactDetails, then copies each transit through copyTransit. It never sets CreateDate, so a copy saved over the original changes the stored creation date. Cables also arrive only through their transits, so a cable that no transit holds is lost. I will copy CreateDate with the other scalars. After the transits are copied, I will add each source cable that the copy does not already hold. The check uses ReferenceEquals against Cables so that a cable brought in by a transit is not added twice. AddCable is called with false, which probably marks it as not a user edit.

Deleting a transit only calls SetLocallyDeletedState, so the transit stays in Transits until the save. UnPersist then walks every transit, deleted or not, and save-as writes the removed ones as new rows. I will make UnPersist call RemoveDeletedTransits and RemoveDeletedCables before it recurses. The test for this deletes one of two transits, then checks that a single transit is left. For callers that must ignore pending deletions, I will add a computed ActiveTransits that filters out the Deleted state. The spec-preview CanExecute check will use it.

RemoveDeletedTransits gets an optional transit. When one is given, only that transit is dropped, and only if it is marked deleted. A null argument keeps the old behaviour of dropping every deleted transit, so existing callers keep working. The merge rework elsewhere uses keepDeleted and may need this narrower removal. Tests should cover the created date and unheld cables through the journal import, save-as with a deleted transit, and a merge that keeps local removals.